The public accessor that returns a score entry's callsigns is misspelled as GelCallsigns, in both the core reporting ScoreEntry and the RUChampInt add-in's ScoreEntry. The typo makes the API harder to discover and read, and it has spread into every report generator that builds the text and HTML tables, plus a code comment. The method should carry the name GetCallsigns everywhere it is declared and called. What each version returns should stay exactly as it is today.

Today the core ScoreEntry exposes GelCallsigns, which sorts its internal list lazily when isSorted is false and hands back a copy. The add-in's ScoreEntry has a method with the same misspelled name that returns callsigns.ToArray() in insertion order. The core report builder and the RUChampInt report builder both call it twice, once for the tab-separated text output and once for the HTML table. The only problem is the "Gel" typo. Nothing is wrong with what the methods do, so I rename the method and leave the bodies alone.

I could keep GelCallsigns as an obsolete wrapper that forwards to the new name. But every call site I know of is in these report builders, and I update all of them together, so a plain rename keeps the API clean. Other add-ins or external assemblies might still call the old name. A project-wide search for GelCallsigns still needs a look before I drop it outright. The comment in the Add path says the next call re-sorts the list, and it names the old method, so it needs the new name too or it will point at something that no longer exists.

Behaviour must stay the same, so a test should pin the existing contracts under the new name. For the core ScoreEntry: after adding items out of order, GetCallsigns returns them sorted. Adding the same item twice lists its callsign twice. Changing the returned array does not affect a later call. For the add-in version: the result keeps insertion order and is also a copy. A report-generation test checking that the callsign column still shows the "; "-joined list would catch any call site I miss.